The magic skill lab on the main menu does not work: once story progress unlocks it, opening the lab or investing in it fails because no investment costs are defined for any lab level. Players should be able to open both labs, see what the next level costs and invest gold to raise the level.

Today `labo_next_gold` in `gameSystem` is declared with no initializer, so it stays null. Any code that reads the next investment amount for a lab level probably throws as soon as the lab screen draws its cost or handles a tap on 投資する. Nothing else appears to fill the array, so the fix is to give it real values. Lab levels run from 0 to 98, so the table needs 99 entries. We have no source data for the costs, so the team picks a simple rule: the cost for LV is (LV+1) × 100, from 100 up to 9900. I write this as a literal array rather than replacing the lookups with a formula. That keeps every existing indexed read unchanged, and any single value can be tuned later.

One edge case remains. The top index is 98, so I still need to check that callers cap at the maximum level and never index at 99 or beyond. A test should open the lab from a new game with story progress forced to 120. It should then invest on the physical lab and assert that the lab level goes up by one and the screen refreshes without an error.